The test suite and the XML export/import dialogs still carry the old "Kipipass" name, in the test namespace, in temp folder prefixes, and in the dialog filter and default file name. The product is now called PasswordManager, so these leftovers should match it.

The DataAccessTests class lives in the namespace Kipipass.Tests. Its per-test scratch folder is created under the temp path with a "kipipass-dal-" prefix plus a Guid. The sibling test classes and fixtures use the same namespace and similar "kipipass-" prefixes, so I am renaming all of them together. The namespace becomes PasswordManager.Tests and the prefixes become "password-manager-". If one file keeps the old namespace, fixtures like PasswordLogicFixture and FtpServerFixture would no longer resolve without extra usings.

The Guid suffix stays, so folders remain unique per run and cleanup in Dispose is unaffected. In the view model, the save and open dialogs build their filter and default name from Settings.Default.ApplicationName instead of a hardcoded string, which probably keeps future renames to one place. The FTP fixture's "kipi" user is just a test credential, so I leave it. What matters for verification is that the whole suite still compiles and passes under the new namespace. No behavior changes beyond the names.